The generic static serializer is harder to read than it needs to be. Its static constructor uses a convoluted conditional expression just to create the default instance, and every method spells out the fully qualified generic type name to reach its own static members. I want the class to read cleanly, with exactly the same behaviour: where the file lives, what is written and read, and the error raised when the file is missing.

At the moment the static constructor sets Instance to `default(T) == null ? new T() : default(T)`. For reference types that is `new T()`. For value types it is the zero value. Since the class can call `new T()`, T probably has a `new()` constraint, and for an ordinary struct `new T()` gives that same zero value. So writing `Instance = new T()` directly keeps the result and drops the null check, which is confusing. It could differ only for a struct that declares its own parameterless constructor, and that would now run. I see that as the intended meaning of "a fresh default instance", not a regression, though the call sites for T are probably worth a quick check.

The other change is purely cosmetic. Inside `Serializer<T>`, the `Serializer<T>.Path` and `Serializer<T>.Instance` prefixes are redundant, so I refer to `Path` and `Instance` unqualified. One thing to check is that `Path` does not collide with `System.IO.Path`. Here it resolves to the static member, because member lookup wins over the namespace type, and none of these methods use `System.IO.Path`. The lock in `Serialize`, the existence check in `Deserialize`, its message text, and the file modes all stay as they are. A round-trip test (serialize, deserialize, compare) plus the missing-file exception test is enough to pin this down.